The scene-setup code for the upcoming multi-screen feature has to tear down and reparent objects that may already be gone, and it reads awkwardly because our GameObject helpers only work as static calls. Give us single-object destroy, deep child search and GameObject parenting that read like methods on the objects themselves.

GameObjectUtil currently offers Destroy only as a params Object[] overload that skips objects that are already gone, and FindDeepChild only as a static method taking the parent Transform. The multi-screen work (MultiScreenManager is being wired into the manager list) will probably want obj.Destroy(), transform.FindDeepChild(name) and gameObject.SetParent(parent). The cheapest route is to make these extension methods. Marking FindDeepChild's first parameter with this keeps existing GameObjectUtil.FindDeepChild(t, name) calls compiling. For Destroy I add a single-argument extension overload rather than changing the params one, so multi-object calls keep working. A single-object static call then binds to the new overload, which does the same Unity-null check.

Edge cases: obj.Destroy() must use Unity's overloaded bool so destroyed-but-referenced objects are skipped. I should check that the call does not resolve to UnityEngine.Object's own static Destroy. SetParent just forwards to Transform.SetParent(parent), whose default keeps the world pose. A null gameObject will throw, and that is acceptable. Tests should cover destroying an already-destroyed object, a shallowest-match FindDeepChild, and world position staying the same after SetParent.